When an AI answer describing a visual object includes a MeshPath value, such as the text "Brass lamp", that text is currently taken as the object's mesh path. MeshPath should be ignored when reading an AI answer, so the visual is still generated and isn't pointed at a nonexistent asset.

Right now DeserializeFromAI strips a code fence and then deserializes with CreateAIApiSettings, which uses the AI exclusion resolver. So every member that is visible to the AI is also read back from its answer. MeshPath on AIVisualObject is probably marked for AI serialization, which means a model that fills it in with free text, like a description, ends up overwriting the path. The result is that no mesh gets generated for that object. I don't want to stop sending MeshPath to the AI. The fix is to use a second resolver only when reading answers. It excludes both SerializationType.AI and SerializationType.AIObjectLoad, so anything flagged AIObjectLoad-excluded is skipped and keeps its existing value. SerializeForAI stays as it is.

I still need to check that MeshPath actually carries the AIObjectLoad exclusion, and that no other type relies on loading members marked that way. A test should deserialize an answer that contains Name, MeshPath and Description. It should assert that Name is read and that MeshPath stays null.